The license-manager tab that handles fingerprint export, license deployment and offline activation is hard to read because of its local variable names. One generic name, productReturnStr, holds three different things: the MacID text, the V2C text and the list of product keys. Two variables, productkeys and productKeys, differ only in letter case. Other names carry meaningless suffixes or odd casing, such as activationResult1 and OPresult. Each variable should be named for what it holds, so the flow is easy to follow and safe to maintain. Nothing the user sees should change.

This tab has three handlers. The first saves a fingerprint: if the operation succeeds and the user picks a file, it reads the "MacID" entry from the output dictionary and writes it as plain text. The second deploys a chosen license file through LicenseAgentLibrary.UpdateLicense and shows a message only on success. The third runs offline activation. On direct success it saves the "V2C" output through a save dialog. Otherwise it calls GetProductKeysWithEntitlementID, reads the "pks" entry as a List<string>, and tries each key in order against the same fingerprint contents. On the first success it saves that V2C and breaks out of the loop.

The code itself is fine. The names are the problem. productReturnStr appears in three places with three meanings, and none of them is a "product return string". In the fallback branch, a string called productkeys holds one key while productKeys is the whole list. A reader can easily mix them up, and one wrong keystroke would still compile in some places. activationResult1 only says "another result", and OPresult uses casing that matches nothing else in the file.

My plan is to rename each variable after what it holds. The MacID value becomes macId, the deploy result becomes result, and both V2C values become v2c. The pks entry becomes pks, the single key being tried becomes keyToTry, and the per-key activation becomes keyActivationResult. I am also tempted to pull the duplicated "save v2c" dialog code into a helper, because the code clearly invites it. I am keeping this change to renames only, so it can be reviewed as having no effect on behaviour. Extracting a helper would change structure and deserves its own review.

Scoping needs a check. I want v2c in both the direct-success branch and inside the loop in the else branch. These are sibling blocks, so C# allows the same local name in each. I still need to confirm there is no field or enclosing local called v2c, result or macId that would be shadowed or clash. The dictionary keys "MacID", "V2C" and "pks" are data contracts with the library, so they stay exactly as they are. Only the C# identifiers change. The UI strings and the dialog titles also stay untouched.

The same naming cleanup applies to nearby code that uses the same output-dictionary pattern. The rehost dialog's generic obj becomes h2h. In the checkout and return handlers, the detachable and attached product lists get correctly spelled camelCase names, while the "DetachaleProducts" key string keeps its existing spelling because the lookup must match it. Some helper utilities and the INI wrapper's buffer and parameter names get the same treatment. Other files in the project probably have similar leftovers, and I should sweep them in the same pass so the convention is consistent.

Tests should check that nothing observable moves. The fingerprint save should write exactly the MacID output text. The deploy message should still appear only on success. In the fallback loop, keys should be tried in list order, and on the first success exactly one V2C file should be written, containing that key's V2C output. No further keys should be tried after that. A build with warnings treated as errors should also show that no rename left a variable unused or shadowed.